When a sale quantity with a fraction such as "2.5" is typed into the operation grid, the cell keeps showing "2.5". The grid should show the whole number, 2, and the price and recorded sale should match that quantity.

In the CellEndEdit-style handler for ColumnIndexSaleCount, tmpSaleCount is first set by casting float.Parse of the cell text to int. After that, float.TryParse runs on the same text. That early float.Parse is useless and harmful: for non-numeric text it throws before TryParse can reset the cell to 1, so the user probably gets the catch's message instead. For a fraction, the else-if truncates tmpSaleCount to an int, but when the result is above 0 nothing is written back. The cell keeps "2.5" while the count itself is already cut.

I will start tmpSaleCount at 0 and keep TryParse as the only parse. I will also add a final branch that writes the truncated int back into the cell. Cutting rather than rounding follows the existing cast, so 2.9 becomes 2. Text that does not parse still becomes 1, and so does anything that truncates to 0 or below. A test should type "2.5" into row 0 and check three things: the cell shows "2", lblSalePrice matches two units, and the server records a sale count of 2.